The codebase has redundant casts, conversions and checks that add noise and probably set off compiler or IDE hints. Examples are intermediate list materialisations before filtering, casts to a type the value already has, and null checks after a type test. The goal is to tidy these across the project without changing behaviour, so the code reads cleanly.

In this container controller, both RemoveUIBox and the NotificationSortChildren branch of _Notification call GetChildren().ToList() before OfType<Control>().ToList(). The first ToList only builds a throwaway list, because OfType works directly on the children collection. Dropping it keeps the same Control instances in the same child order, so matching by the "thought" meta Name and slot placement by index do not change. The (Rect2) cast on GetSlotRect(i) is probably redundant as well, assuming GetSlotRect already returns Rect2. I still need to check its return type, because if it returns something else, removing the cast would break the build.

I'm applying the same cleanup elsewhere. That covers the same ToList pattern in the avatar page controller, redundant float and uint casts, pattern-matching declarations in place of as-plus-null-checks, a needless `= default!` on exported value-type properties, and a Button type test on something that is already a button. This is a mechanical refactor, so tests should confirm that child slot layout and thought-box removal still behave exactly as before.